Changing the e-mail address on the personal details page can report success when part of the save actually failed. If the name or other details are refused, for example because another device saved the person in the meantime, the user still ends up with a success state instead of an error. An error from the server during maintenance is also swallowed, so the maintenance page never appears. After an e-mail change, any failure to save the details should stop the flow without a success message, leave the entered address in place, and go through the app's normal error handling.

When the e-mail changes, the page calls SendUserPersonalDetils with notify false. In that mode the catch block only calls HandleException when notify is true; otherwise it does nothing. So a refused save is invisible to the e-mail flow, and it carries on as if everything worked. Separately, IsEmailAddressNotAvailableError returns true for any API error whose body parses into an ErrorResponse. Its notification is shown only for the address-not-available or wrong-password statuses. Every other parsed error, such as a version conflict or a maintenance response, is reported as handled and then dropped, so the caller skips its generic error handling.

My fix has two parts. When notify is false, the catch block rethrows, so the e-mail flow sees the failure and can stop before any success step. I prefer this to calling HandleException inside SendUserPersonalDetils, because the caller already owns the error path and should decide what the user sees, without a second dialog. Then IsEmailAddressNotAvailableError returns true only inside the branch that shows its notification. Any other parsed error returns false and falls through to the caller's generic handling, which probably contains the maintenance redirect. Both doc comments need updating to describe this. I still need to check that the e-mail flow's caller really routes a rethrown exception through IsEmailAddressNotAvailableError and then to its generic handling.

The test opens personal details from settings and bumps the stored person's Version to "2" so the save is refused. It changes the first name and the new e-mail, sends, and confirms the password. It then asserts that the same details page is back, that TopNotification is false, that NewEmail keeps the typed address, and that the stored first name is still "Anna". Next it puts the store into a maintenance window, sends again, and expects MaintanancePageModel.